The voucher tests press toolbar actions (new, edit, delete, save, cancel, print and others) by calling the voucher library's action dispatcher with a number. A user never does that. They click a toolbar button, which takes focus from the field being edited and goes through whatever the form does around that click. So tests can pass while the real click behaves differently, for example on a disabled button or an unvalidated field. Every test should perform these actions the way a user does. The number-to-action mapping should stay as it is, and all existing assertions should keep holding.

Today every voucher test runs toolbar actions through `vl.vlib.DoAction(n)`. From the assertions I can read the numbers. 0 starts a new voucher, after which `vl.curVoucherID` is read. 2 enters edit mode, where `M_MODE` becomes 'E'. 4 saves, and `M_MODE` returns to 'U' with the rows in ct84/ph84/ctlo written. 3 deletes after a Yes answer. 5 cancels, and `ty_gia` reverts to 25000. 6 prints to a report. 7 and 13 serve other flows; their meaning is unclear from here, but the tests still use them. Calling the dispatcher directly jumps straight into the action's code and skips the button the user actually presses.

That gap matters. In this codebase a save often follows a direct field assignment, such as setting `txtDien_Giai.Value` and then saving, or entering a rate with `SetRate` and then saving. When a user clicks a button, focus leaves the field first, and probably whatever validation or leave handling the form relies on runs then. A button that the form has disabled in the current mode can also be called through the dispatcher without complaint. Tests written this way show what the action code does. They do not show what a user sees.

So I want one helper on the test harness, `App.Click(n)`, that keeps the same numeric index and performs the action as a user click on the corresponding toolbar button. I'm keeping the index rather than switching to names or captions. The numbers already run through every test, and a one-for-one swap leaves each test's meaning and assertions untouched. That makes any new failure easy to pin on the click path itself. I don't want to pass `vl.vlib` or the form to the helper either. `App.Run` already owns the running form, so the helper can probably find the toolbar from there. The click should probably fail loudly when the button is missing or disabled, rather than fall back to the dispatcher, because catching that mismatch is the point.

The mechanical part is wide. Every `vl.vlib.DoAction(n)` in the test project becomes `App.Click(n)`. That covers the price-list and exchange-rate tests here, the serial and lot tests, the edit/delete/print/link tests, the production-issue helper `NewVoucher`, and the Excel import test. Calls wrapped in `App.WithDialogs(() => ...)` stay wrapped, because save, delete and print raise modal prompts that `App.Answer` queues replies for. The click has to keep the action inside that dialog pump. It must not post the action asynchronously, or the queued answers would go to nothing. Some tests run without `WithDialogs`, for example the cancel at the end of the rate test, or edit and save in the description test. There the click has to finish synchronously so that the `M_MODE` and `drvPh` assertions on the next line see the finished state.

Some edge cases need care. After a cancel, the previous values must come back, so `ty_gia` is 25000 again and `gia` is 45000. The edit/delete loop over link statements expects exactly one prompt on edit and one more on delete, counted by `asked`. If the click path raises an extra dialog, that count catches it. `App.Unexpected` must stay empty everywhere, since it is the net for stray dialogs.

For verification, the existing assertions are the test. The same database strings, the same mode characters and the same decimals must hold after the switch. I'd also like one focused case. It should set a field without tabbing out, click save, and check that the value reaches the database. A second case should click a button the current mode disables and expect a clear failure.